Under Mono, the client wrapper for our WCF net.pipe services is unreliable. While it waits for a service to come up, a ping can block indefinitely if the pipe does not exist yet. Once the service is running, some calls fail with an I/O error, apparently because the service renews its pipe after each call. The client should give up cleanly after its configured timeout and ride out these transient pipe failures, so callers stop hanging or seeing spurious errors.

Today the wait loop calls `this.Call(this.Ping)` directly. It retries on `CommunicationException` until the deadline and sleeps 100 ms between tries. Under Mono, a net.pipe call to a pipe that does not exist yet waits with no timeout, so the loop never gets control back and the deadline check never runs. I want to run the ping inside `Task.Run` and wait on it with `this._timeout`. If the wait expires, I throw a `TimeoutException` naming `ServiceUri`. Because `Wait` wraps faults in `AggregateException`, the retry filter has to become an `AggregateException` whose `InnerException` is a `CommunicationException`, still limited by the deadline. One caveat is that a timed-out task keeps running in the background. I can't cancel a blocked WCF call, so I accept that.

`Call` currently creates a channel, runs the call, then closes the channel, or aborts it and rethrows. Mono's net.pipe service replaces its pipe after each call, so a call that lands on the old pipe fails with `IOException`. I'll loop: create a fresh channel each attempt and retry on `IOException` until `_timeout` elapses. I'll use `using` on the channel instead of explicit Close/Abort. Any caller of `Call` that relied on the old abort-on-failure behaviour probably still needs a look. A test should cover the timeout message when no service exists, and recovery from one dropped call.